The generated HingeJoint2D and Joint2D glyph node classes declare their GlyphNode attribute in a form that no longer fits how the attribute is constructed. They need to build against the current GlyphNode signature again, with the same path, sizes, alignment, width, height and priority as before.

Today each of these node classes, including GlyphHingeJoint2DUseLimits_Get, passes the layout values to GlyphNode as named arguments: align: TextAnchor.UpperLeft, width: 8, height: 0, nodePriority: 20. They then set functionSignature as a property. The new form drops the names and passes plain values in order: 0, 8, 0, 20. This probably means the constructor's parameter names or the type of the alignment parameter have changed. If alignment is now a plain number, the TextAnchor value no longer fits. That needs a check against the attribute's definition. Positional values avoid depending on parameter names, and 0 matches TextAnchor.UpperLeft, so the layout should stay the same.

The risk is ordering. Without names, the values must line up with the constructor's parameter order: alignment, width, height, priority. The functionSignature property is still named, so the Get and Set variants stay separate. The other generated Joint2D and HingeJoint2D nodes need the same rewrite, and so probably does the generator that emits them. A test should check that these nodes compile and that each attribute reports its path, 100 by 100 size, alignment 0, width 8, height 0, priority 20 and the correct function signature.